When a hero change is rejected, ChangeHeroHandler reads the reply body before checking the return code. Failure replies probably carry no body, so the handler can fail before it reaches the failure case. Rejected changes should be handled cleanly.

OnHandleResponse logs the return code, then indexes response.Parameters[2] and deserializes it into a ChangeHeroResponseBody whatever the outcome. Only after that does it branch on response.ReturnCode == 0. If Parameters is a dictionary, as it probably is, indexing a missing key throws rather than giving null. So a non-zero reply without a body would likely stop the handler there, and the null check never runs. Several sibling handlers have the same habit. There the fix is a ContainsKey guard, because their comments say the body check comes first and gates every path.

Here the body only matters on success, and `res` is never used outside that case. So I'd rather move the read inside the success branch than add a guard before the return code check. That way failure replies never touch parameter 2 at all. One gap remains: a success reply with no body would still hit the bare indexer, and that needs a look. A test should send a non-zero return code with no parameter 2 and confirm the handler logs and returns without an exception. A second test should send code 0 with a body and confirm it still deserializes and continues into the Tapjoy branch.